The auto-updater mishandles some downloads and writes. A failed download still gets written over the local resource. Files in subfolders that don't exist locally can't be saved. And the local version list can replace the wrong entry when one path contains another. Updates should fail cleanly and record the right files.

Right now the DownLoad callback in DownLoadRes passes w.bytes straight to ReplaceLocalRes and moves on to the next file. It never checks w.error, so a failed request can write an error body or empty bytes over a good resource. I'll log the failure with the file name and return before writing, which also stops the chain. That seems better than skipping ahead, since a half-updated set is worse than a stalled one. Retrying is a separate decision. In ReplaceLocalRes, the FileStream with FileMode.Create throws if the parent directory is missing. Creating Path.GetDirectoryName(path) first fixes that, and it does nothing harmful when the directory already exists.

The version-file update matches with IndexOf(match). That means "a/b.png" also hits "a/b.png.meta" or similar lines, so the wrong entry gets replaced. Each line is path, tab, size, tab, md5, so comparing only the first tab-separated field is an exact match. Tests should cover three things: an error response leaves the local file untouched, a nested new file gets written, and overlapping path names each update only their own line.